Several test classes in the DAL test project each carry their own small helper for running a parameterised SQL statement on the project's connection. The copies drift apart: one binds non-text values as Decimal and another as BigInt, and parameter sizes range from 8 to 200. When a statement returns no table, one copy returns null, another takes the first table or nothing, and another would fail. The quality tests for job 14 should use the one shared way of running such statements that the other test classes are moving to. They should keep working exactly as they do now, so that fixes to how tests reach the database happen in one place.

Today QualityTests holds a static SQLHelper.ClsCN and a private Sql helper. The helper turns its trailing values into parameters named @p0, @p1 and so on, in order. A string becomes a VarChar of size 100 and anything else a BigInt of size 8. It runs the statement through RunProcReturn and hands back the first table, or null when there is none. The tests use it in two ways. Most calls are inserts whose result is ignored: flow-card lines in Sc_ProcessExchangeBillSub, the QC_NoPassProdCheckBill header and line, a station-in row, and plain header rows for each checked bill type. One call reads HRelationQty_Bad back and compares Rows[0][0] with 0m.

The problem is not a fault in this copy. It is that the same few lines exist in slightly different forms across the test classes. The flow-card tests have Run and Value with Decimal for non-text values and size 50. The routing and mould tests have Sql with BigInt and size 50. The line-list tests have Rows, Exec and Params with BigInt and size 200, and their Rows indexes Tables[0] without a check. Every change to how tests talk to the database would have to be made four times. So I am moving all of them onto one static TestDb class with Rows for a table and Value for a single scalar. This class is one of the copies that switches over.

I am not keeping a thin local Sql that forwards to TestDb. That would leave a second name for the same thing in every file, which is the drift I want to remove. The calls change name only. The SQL text and the argument order stay exactly as they are, so the @pN numbering each statement relies on is unchanged. The static oCn field goes as well, since nothing in the class uses it any longer. Dispose stays, still restoring ClsPub.CurUserName, because the signed-in user is shared with the other tests.

The edge cases are the ones the copies disagreed on. Inserts return no table, so TestDb.Rows has to tolerate an empty DataSet rather than index Tables[0] blindly, or every insert here would throw. The values passed here are longs and strings, so whether the shared helper binds numbers as BigInt or as Decimal matters little for these columns. The flow-card file used Decimal, though, so the shared choice should probably be checked against its calls too. The VarChar length has to cover the longest text passed, and here that is only short bill numbers such as "NP" or "CK" followed by an id. The read of HRelationQty_Bad has to return the column's own decimal type, so that Assert.Equal(0m, …) still compares like with like.

Beyond this class, the other test classes drop their helpers and call TestDb in the same way. That includes replacing Value with TestDb.Value in the flow-card tests. After the move, the System.Linq and SqlDbType imports may be left unused in some of these files and are worth a look. TestDb itself has to live in the test project where every class can reach it.

No new test is needed for this. The existing tests are the check. The NoPass review delete must still reset the bad quantity to 0m. UnCheck must still refuse with "下道工序已经进站扫描，不允许反审核！" once a station-in row points at the next step. Every plain bill type must still check and show back with HChecker set to "checker". If these pass unchanged, the shared helper behaves as the local one did for this class.